After lines are cleared, the board closes up toward its middle line. Elemental blocks and crystal blocks, however, keep the positions they were placed at. Their tracking then points at the wrong cells: effects and bonuses land on empty spaces or on other pieces. The remaining elemental and crystal blocks should follow their rows when the board compacts, so that later clears still find them.

Right now, the cleared-line handling in ElementalSystem looks up elemental blocks in `_elementalBlocks` by the cleared row indices and drops the ones it finds. Its comment says stored positions are never shifted when rows above fall. That was intended, but it is wrong for how the board behaves. The board closes up after a clear (I believe in GameBoard.CompactAfterClear), and it does so toward `board.MiddleLine`, not simply downward. So every surviving entry in `_elementalBlocks` and `_crystalBlocks` whose row moves ends up keyed by a stale row. The cleared rows themselves are still the pre-compaction indices, so the lookup and removal stay as they are. Only the survivors need remapping, and that has to happen after the removal.

The mapping has to mirror the board's compaction. A row at or above the middle (y <= mid) moves down by the number of cleared rows strictly greater than y and at most mid. A row below the middle moves up by the number of cleared rows strictly between mid and y. I should check that this matches CompactAfterClear's exact boundary handling at mid itself. The dictionaries are keyed by position, so I can't mutate keys in place. Instead I snapshot the values, clear each dictionary, update each block's Position (and each crystal's TopLeft), and reinsert. Crystals are multi-cell, and I shift them by their top-left row only. That is probably fine as long as a partially cleared crystal is handled elsewhere, which is worth checking. Tests should clear rows above, below and on both sides of the middle line, then assert the new keys for surviving elemental and crystal blocks.